The storage admin class carries its own copy of the WS-Management method-invocation logic. That logic builds the input, invokes the method, parses ReturnValue, wraps transport errors and maps non-zero status codes to exceptions, and the main storage class has essentially the same routine. The two copies can drift apart in how they handle errors. They should share one implementation, and the admin side should keep its behaviour of tolerating duplicates.

Today the admin class's private Invoke creates a reference to STORAGE_ADMIN_SERVICE, builds the method input and applies setInput if one is given. It then invokes the method and parses ReturnValue as a uint. Any exception in that sequence becomes a StorageManagabilityException with StorageFailure.GeneralError. When duplicateAllowed is set and the value equals PT_STATUS_DUPLICATE, it returns null. Any other non-zero value is turned into a StorageManagabilityException using StatusCodes.ToString and StorageHelper.GetFailure. The storage service class has a near-identical private Invoke that differs only in the service name and the lack of duplicate handling. I am moving that body into an internal static Invoke on StorageWSMAN that takes the connection, service name, machine address, method name, input setter and a duplicateAllowed flag. The admin class's own Invoke then becomes a one-line delegation.

I could have lifted the admin version into a shared base class, but the two classes are not obviously in a common hierarchy. A static helper parameterised by service name is the smaller step. Once the helper does the status mapping, the ErrorCodes using here is probably unnecessary. I still need to check nothing else in this file relies on it before I drop it. Tests should pin down three cases: a duplicate status returns null only when allowed, other non-zero codes keep the same failure mapping, and transport exceptions still come back as GeneralError carrying the method name.